When a Rabo Factoring upload is rejected as unauthorized, the export stops retrying, but the overall result can still be "Upload OK". A refused upload must be reported as an error so that operators and callers see that the files never arrived.

In the retry loop, a failed upload adds a line to errorMessage and logs the try. If uploadResult.Message contains "UNAUTHORIZED" (compared upper-case), the code sets succes to true to leave the loop, because retrying will not help. It never counts that failure, though, so errors stays as it was and the final result can read "Upload OK". The comment says this outright. I want to keep the early exit and also increment errors in that branch. A separate flag is not worth it, since errors already probably drives the error result and the exit code. I also need to rewrite the comment so it no longer promises an OK result.

The test should upload with credentials the server refuses with 401. It should assert exit code 1, result "error", and a resultMessage that reflects a single attempt with no retries. It should also check that the received folder stays empty.